When a scene holding the server settings object is loaded again, the new copy replaces the old one. Anything changed during play, such as the server name, is lost because it was never saved. Values changed in play should carry over to the replacing settings object.

The settings singletons derive from JsonMonoSingleton. In Awake, a newer instance wins: the old instance's GameObject is destroyed and _instance is repointed. When the old OnDestroy runs, it sees _instance pointing elsewhere, so it neither clears it nor saves. The new instance then loads from file, and that file still holds the values from before the session's edits. So a second ServerSettings, created when its scene loads again, comes up with stale data. I'll have Awake call SaveToFile on the outgoing instance before destroying it, so the load that follows reads the fresh values. I'm not making OnDestroy save unconditionally instead, because Destroy is deferred, so that save would land after the new instance has already loaded. The doc comment needs updating to match.

The test sets ServerName to "Reef" on ServerSettings.Instance and adds a second ServerSettings component. It then checks that Instance is the new object and that it still reads "Reef".